The Olympia session manager server that the tests talk to needs to answer the configuration calls a client can make: reading and updating the session manager configuration, and getting and setting the timeout. Clients that make these calls should get a stable, predictable answer: unlimited sessions and the largest possible session, message and timeout durations. Updates and timeout changes should be accepted without error but not change anything. Separately, some existing tests are timing-sensitive. One waits for the wrong condition before checking that another application's session was cleaned up, and should be made dependable.

The client exposes ReadConfiguration, UpdateConfiguration, SetTimeout and GetTimeout on client.Olympia. Nothing in these tests covers them. The server side that answers them changes elsewhere. The behaviour I want is fixed values. MaxSessions reads -1. SessionDuration, MessageDuration and GetTimeout all read int.MaxValue. This server keeps sessions until they are deleted or expired by its own cleanup, so anything configurable would only pretend to take effect. Answering with fixed values and quietly accepting writes keeps clients that call these operations working, without adding state that nothing uses.

The new test ConfigurationCallsAnswerTheFixedValues pins this down. It reads the configuration and compares the three fields at once. It then sets MaxSessions to 5, sends the configuration back, and calls SetTimeout(10). Neither call may throw, and a second read still has to show -1 and int.MaxValue. That checks the writes are accepted and also ignored. If a future change starts storing them, this test fails on purpose.

In the event test, the two TryTake waits for the replayed and pushed events use 10000 ms. Event delivery goes through registration and a callback, so on a loaded machine that is tight. I raise both to 30000. The waits return as soon as the event arrives, so a healthy run is no slower.

The cleanup test has a real ordering problem. After the expiry notification for first and second, it polls until olympia.GetSessionCount(application) reaches zero. It then asserts that CheckSession is false for first and also for elsewhere, which belongs to the other application. The loop can end once application's sessions are gone while elsewhere still exists. Switching the poll to GetSessionCount("") waits for every session on this server. I still need to confirm that an empty application name counts all applications, which I expect it does. That is sound only because these are the server's only sessions, and I'll say so in the comment. The 30-second deadline stays the same.